Callers refer to Adicional's TIPO_ADICIONAL and MODELO_ADICIONAL values by other names, such as Normal, Obrigatório, Kit, MIX and Produto, and those references fail to compile today. The enums should accept these names without changing how existing values are stored or described.

Right now TIPO_ADICIONAL only has COM_SEM, COM and SEM (0–2), and MODELO_ADICIONAL only has ADICIONAL and KIT (0–1). Code elsewhere uses other member names for the same concepts, so it cannot build. Renaming the existing members would break every current user and might change how the values serialize through the DataContract. So I keep the originals and add aliases that resolve to the same underlying values. In MODELO_ADICIONAL, Normal, MIX and Produto map to ADICIONAL and Kit maps to KIT. In TIPO_ADICIONAL, Normal maps to COM_SEM. Each alias repeats the Description of its target so description lookups stay consistent. Enums across the other entity files get the same treatment.

Obrigatório has no existing counterpart, so it gets its own value, 1003, which is well away from 0–2, and no Description. One catch is that Enum.GetName and ToString on a value that has several names may return any of them, and this most likely happens for COM_SEM/Normal and ADICIONAL/Normal/MIX/Produto. Code that relies on the name string or on GetValues probably needs checking, because aliases repeat the same values. Tests should pin down that each alias equals its target value and carries the same Description, and that Obrigatório is 1003.